Some layup settings are lost when a project is saved and reopened. StaggeringOn is never written out, and TravelHeaterOn is never read back, so after a round trip both drop to their defaults. Both should survive save and load so users don't have to set them again by hand.

The layup serializer writes each property into layupDict with Set, and the loader reads each one back only if its key is present, through a ContainsKey guard and a cast. Two of these pairs are out of step. StaggeringOn has no Set call, so it never reaches the file. TravelHeaterOn has no read block, so even if it is saved it is ignored on load. I'll add the missing Set next to IsOnTopOfPreviousLayup. I'll add the missing read after RetractHeaterOn, using the same guarded (bool) cast so older files without the key still load and keep the default.

Two things still need a look. I should check whether the loader already reads StaggeringOn and whether the writer already saves TravelHeaterOn; if either is missing, that half has to be fixed too. A test should flip both flags away from their defaults, save, reload and assert they match. It should also load a dict without these keys and check that nothing throws.